The OCR result returns text assembled from the regions of every recognition pass. Its confidence score, however, comes only from the best pass. The output is therefore duplicated or garbled and doesn't match the reported score. The result should contain only the best pass's text, so text and score agree.

The method runs several OCR passes and collects them in pds. The old comment says there are four, probably one per rotation. It tracks maxIndex as the best pass and returns a fault "识别失败" when maxIndex stays below zero. The success path is the problem. It builds the text by flattening every pass's Regions with SelectMany, but it averages Score over pds[maxIndex] alone. So the caller gets text from orientations that recognised garbage, mixed with the good text, alongside a score that only describes one pass.

The fix is to take the text from pds[maxIndex].Regions, the same source the score already uses, and to update the comment to match. Averaging the score over all passes would keep the two consistent but would keep the noisy text, so that option is out. If the best pass has no regions, Average would throw, but that behaviour is unchanged. A test should feed passes where only one has a high score and check that the returned text contains only that pass's regions.